The file navigator's caption item no longer fits the reworked rich list box. Items now reach the list box that shows them, and set their hover text, through a different member API, so this caption's code breaks. It needs to work again with the same behaviour as before. Refreshing its file list should still batch redraws, keep the scroll position, add and remove sub-items, and open or close the group correctly. Its items should still show their tooltips, including the "is currently not available" text when an external object fails to load.

Today this caption reaches its list box through a `ListBox` property on the item. It sets item hover text through `ToolTipText`. The refresh routine uses `ListBox` in several ways. It calls `BeginUpdate` and, in a finally block, `EndUpdate` and `Refresh`. It reads `TopIndex` before sub-items are added and removed, and writes it back after `CloseGroup` and the reset of `IsGroupOpen`. Removing a sub-item goes straight to `ListBox.Items.Remove`. The loaded-state update and the creation of each `FileNavigatorItem` both set `ToolTipText`.

The rich list box now has a navigation part. There, items know their list box as their `Owner`, and the list box exposes a typed `Items` collection. The sibling navigator captions are moving from `ListBox` to `Owner` in the same way. Hover text on items is now set through `ToolTip`. So the fix in this file is to follow that API. I change every `ListBox` use to `Owner` and every `ToolTipText` assignment to `ToolTip`. I could keep a local alias named `ListBox` so this file barely changes. That would leave this caption out of step with its siblings and hide which object is really meant, so I use `Owner` directly.

The order of operations has to stay exactly as it is. `TopIndex` is still read before `AddDataItemsAsSubItems`. It is still restored only after `CloseGroup()` and the `IsGroupOpen` reset, because closing the group invalidates the top index. `EndUpdate` and `Refresh` stay in the finally block, so an exception during the rebuild cannot leave drawing suspended. The null checks stay as well, because a caption can be refreshed while detached from any list box. The removal path has a comment explaining why it bypasses `RemoveItem` and calls the collection directly. I keep that reasoning and only change the name it refers to. Still, I need to confirm that removing through the new typed `Items` collection behaves the way the old direct removal did.

The tooltip texts do not change. A loaded item takes `itemData.ToolTip`. An unavailable one gets `itemData.ExternalObjectUrl` followed by " is currently not available", together with the overlaid not-available image. A newly created sub-item takes `fileData.ToolTip`. Nothing else in the refresh logic changes: current-item selection, the `ItemFont` assignment and the `UpdateItemState` call all stay. Sibling captions also switch their click checks to a different action type. This file has no such check in the parts I am touching, but I should search the rest of it for any other `ListBox` or `ToolTipText` use.

A test should refresh an attached caption that holds more items than fit. It should check that `TopIndex` is the same afterwards and that the group's open state follows the empty and non-empty rule. It should refresh a detached caption and expect no exception. It should also check that a sub-item of an unloaded external object shows the exact "is currently not available" tooltip, and that a loaded one shows its own tooltip.